When the tax alias lookup for a customer returns an error, the response either crashes because there is no customer info, or reports the customer's title as the error message. Callers need to receive the actual error text, and get empty or absent alias fields instead of an exception.

Right now the method builds an RTaxAliasCodeResponse by reading straight from qCariAliasGetir.CariBilgi for EIrsaliyeAlias, Alias and CariUnvan. When the lookup fails, CariBilgi is probably null, so these reads throw a NullReferenceException before the error can reach the caller. There is a second problem: when HataMesaj is set, ErrorMessage is filled from CariBilgi.CariUnvan rather than from HataMesaj. That looks like a copy slip. It returns the title, or crashes, exactly when an error should be shown.

I'll use null-conditional access on CariBilgi for all three fields. EIrsaliyeAlias keeps its empty-list fallback. AliasCodes and Unvan become null when CariBilgi is missing. I'll point ErrorMessage at HataMesaj. The ternary is now redundant, but it does no harm. Callers that read AliasCodes may need checking for null handling. A test should cover a failed lookup with a null CariBilgi and assert that the error text comes through and nothing throws.